The quick-install button in this view hands the device a callback named DoQuickInstall. The name is misleading, because the method installs nothing. It only shows the new-software warning and returns whether the user chose Continue, and the device decides whether to run it. Its parameter is also named `_svc`, in the style of a private field. The same prompt lives in other views under different names, and one of them is just "Foo". I want the method and its parameter named for what they do, and the same in every view, so readers are not misled and the copies are easy to find.

Today OnQuickInstallClick takes the IQueueItem from the clicked button's DataContext and calls q.Device.OnQueueActionInvoked(q, DoQuickInstall). DoQuickInstall builds a two-button PromptDialogData. It uses the Windows 10 body text when svc.Env.GetCurrentOSType() is Windows10 and the Windows 7 text for any other OS. It brackets ShowDialog with OnLaunchDialog and OnDismissDialog, and if DoNotShowAgain is set it marks dialogId as hidden, whichever button closed the dialog. Nothing in it installs anything. The device decides whether to call it and what to do with the answer, so the name wrongly suggests an install step. The `_svc` parameter reads like a field, which is confusing next to real fields.

I'm renaming it to PromptForNewSoftware because another view already uses that name for the same prompt. A third view calls its copy Foo, and I'll rename that one too, so every copy carries one name with a plain `svc` parameter. I thought about pulling the three copies into one shared helper. They differ slightly, though: one casts the nullable ShowDialog result directly, one reads Value, and one reads the text resources without qualification. Merging them would change behaviour, so that belongs in a separate step. This change is a pure rename.

The comment in OnQuickInstallClick names the callback, so it has to be updated with the rename. The summary above the method stays accurate as written. Because the method is private and is passed only as a method group, the delegate's signature is unchanged, and nothing outside the class should break. I'll still search for any other DoQuickInstall or Foo references. Behaviour should not change, so tests only need to confirm that it stays the same. The Windows10 check still picks the body text, the do-not-show preference is still saved for either button, and the Continue result still reaches the device callback.